Pages rendered through the Html.Quamelin() view helpers can pick up another view's HtmlHelper, because every wrapper shares one helper. Under concurrent requests, or nested views, output may use the wrong view or request context. Each wrapper should use only the helper it was built with.

The HtmlHelpers constructor stores its argument in a field named helper that is declared static. Each new wrapper therefore overwrites that one field for every existing instance. The extension method builds a fresh wrapper on each Html.Quamelin() call. So whichever view constructed last wins, and a page being rendered at the same moment, or an outer view after a partial, can end up reading the wrong ViewContext, Url or ViewData. I could keep the field static and guard it with a lock or make it ThreadStatic, but that still breaks for nested views on one thread. Since the object already lives per call, an instance field is the natural fix.

Any static member of the class that reads helper would stop compiling once the field is per instance. I need to check for those and make them instance members. I am also dropping the usings for Quamelin.Core.Configuration, Plugins, Plugins.Providers and Core.Extensions, which are probably unused now; the build will confirm it. A test should build two wrappers over distinct HtmlHelper objects and check that each one renders against its own context.